When several files are consolidated into one and a source file can't be read or the write fails, the result is marked failed but carries no error message. The log also shows each error twice. Callers need the reason in the error message.

The routine has three failure paths: a catch inside the per-file loop, the branch where bStatus is false after copying to outputPath, and an outer catch. Each one sets result.Success to false and adds the same text to result.Log twice. It never sets result.ErrorMsg. The first of each pair was probably meant to be the error message. The code that writes batches sets opr.Success and opr.ErrorMsg together, so callers probably read ErrorMsg after a failure, and here they get nothing. I will make the first line of each pair assign ErrorMsg and keep the single Log entry. Dropping the duplicate and relying on Log alone would not match how other results report failure.

The per-file catch does not break the loop, so readable files are still written. If several files fail, ErrorMsg holds only the last message while Log keeps all of them. The comment about creating parent folders names CSVLogPath when it means ErrorLogFolder, so I'll correct it too. A test should consolidate one missing file and one readable file, then check three things. Success is false. ErrorMsg mentions the missing file's name. The output still holds the readable file's content.